In the palette's shade-generation loop, a local boolean named `flag` decides whether a base color gets the darker-only or the darker-and-lighter shade amounts. The name says nothing about what it means. Readers need to see at a glance that it marks bright colors.

Inside the loop over `baseColors`, whenever `counter > 0` (not `colorCounter`), the code computes `color.W3CBrightness > 178` and stores it in `flag`. That boolean then chooses between `decrementAmounts[counter - 1]` and `incrementAmounts[counter - 1]`. The comment right below already explains that bright colors take two darker shades and all others get one darker and one lighter. The variable name is the only part that fails to carry that meaning, so readers end up matching the comment to the ternary by hand.

I will rename the local to `isBright` in its declaration and in its one use in the `amount` expression. Nothing else changes: same threshold, same arrays, same indexing, same behavior, and the variable does not leave the loop body. I am not pulling the 178 out into a constant, because the comment already names it and that would widen the change. No new test is needed. Existing palette output tests, if there are any, should still pass unchanged.